The quest battle tests never have a unit act by hand. They also never open the total-buff view, never check that Retry saves the restarted stage, and never open the deploy page's stage info. In the loss test, every turn simply ends without acting.

The supply test is also wrong about the avatar. It puts skill 5 in her first skill slot, but that slot holds her fixed attack, so the test exercises an impossible setup.

I want these flows covered: a unit using its skill from its button, the avatar's plain tap attack, the buff list, the save after a retry and the stage info panel. I also want the supply case to use a real skill slot, so that regressions in these player-facing paths get caught.

Today `LossRetryCloseAndRetreat` logs in, deploys and waits for turn 1/1. It then clicks EndTurnButton, retries, and after the restart clicks EndTurnButton again before Close and the retreat. The loss, the retry commit and the single AP charge are all checked, but nothing in the battle is ever touched. `SupplySkillsFromTheDeployPageThenStart` sets `skill1 = 5` on unit 0 and later expects `Teammate0/Skill1Number: x10`. For the avatar, the first slot is her fixed attack, so the skill to supply belongs in her second slot. That means `skill2`, with the check moved to `Skill2Number`.

For acting by hand I want one static helper, `ByHand(Unit, string skill)`, rather than inlining the taps twice. The skill use and the default attack share the whole flow: tap the unit's cell, optionally tap the action button, tap the enemy's cell, confirm on the same button. The only differences are whether the skill button is pressed and which action caption to wait for: "Battle target unit" after a skill, "Battle choose action" for the default. When no skill is given, I wait for the first button's caption to start with "Skill_", which just confirms the menu is up. Success means the enemy's HP falls below its earlier value and the acting unit is `IsActived`. That is a stronger check than any caption. For the enemy I take the first unit not on team 0.

Most of the care goes into timing. Before the first tap, the battle has to be ready for input. I wait until the `UIMenuObject` is inactive, `BlockCellClick` is false, the input handler is in `InitialState`, and no ChangeTurnCaption is on screen. After the button tap I wait again for cells to unblock, because that tap can still block them briefly. After choosing the target I wait for `BlockButtonClick` to clear, since the camera moves to the target and the yes button ignores taps until it stops.

After the retry there is an extra wrinkle. A MsgBox appears and needs OK. Even then, the restarted stage takes a tap at once and then drops it, so I step 150 frames before the avatar's attack. I'd rather accept that fixed settle time, noted in a comment, than chase a condition I can't name yet.

For the save, I delete `RC_TacticsSave` in the data directory just before clicking retry. Then I require the file to reappear within 60 steps after the restart. Without the delete, a file left over from the first start would pass the check falsely. The total-buff view is opened with TotalBuffButton, checked for a first entry named Buff_Name_0, and closed before ending the turn, so the loss path after it stays as it was.

In the supply test, the deploy page's QuestInfoButton opens the stage info. There I wait for a map cell whose charaNumLabel reads 3, check that Teammate0 is Elin, and press the button again to close it before the supply flow continues unchanged. The comments on both tests need rewriting to describe the new steps. The supply comment should also explain why the avatar's skill sits in her second slot.